Several image helpers in this basics library give wrong results. The format description says "UNKNOWN" for images whose format is known. Bitmap copies come out at the wrong size when the source's DPI differs from the screen's. The WPF placement helper ignores the background colour it is given. An explicit source aspect ratio is ignored, and the default ratio is rounded to a whole number. In letterboxed mode, "don't grow" still enlarges or misplaces small images. I want pixel-exact copies, the requested background, correct aspect handling, and "don't grow" to leave images that already fit at their own size.

The description builder compares `imageFormat` to the static `ImageFormat` members with `==`. Those are reference comparisons. An `ImageFormat` taken from a loaded image, such as its `RawFormat`, is probably a separate instance carrying the same Guid, so every branch fails and the text falls through to "UNKNOWN". `Equals` compares the format's identity rather than the object, so I'll switch each branch to `Equals`. The chained ternary can stay as it is.

Both bitmap-copy helpers create a new `Bitmap` of `source.Width` by `source.Height` and then call `DrawImageUnscaled(source, 0, 0)`. That method honours the source's resolution, so a 72 or 300 DPI source is drawn larger or smaller than the pixel canvas. The copy ends up cropped or only partly filled. Passing explicit `source.Width` and `source.Height` to `DrawImage` pins the drawing to pixel dimensions. That is what a copy means here.

`PlaceImageInRectangleWpf` takes a `System.Windows.Media.Color backColor` and then passes `Color.Empty` down, so the caller's colour never arrives. I'll build a `System.Drawing.Color` from its A, R, G and B channels. Mapping channel by channel keeps alpha, so a transparent WPF colour stays transparent and is not turned into opaque black.

In the rectangle calculation, when `sourceAspect` is 0.0 the default is computed as `sourceSize.Width / sourceSize.Height`. That is integer division, so 4:3 becomes 1 and 16:9 becomes 1. Casting to double fixes the default. There is a second problem: the aspect is never used. Both branches pass the raw `sourceSize` to the adapt functions, so a caller's explicit aspect for anamorphic or non-square-pixel material has no effect. Instead I'll pass an effective size: width `Math.Round(sourceSize.Height * sourceAspect)` with the real height. With aspect 0 this gives back roughly the real width, so existing callers don't change. Zero width or height still returns early before any of this runs.

`AdaptProportionalSizeLetterboxed` has a `dontGrow` rule whose own comment calls it strange. The final test is `adaptWidth || dontGrow`, so whenever `dontGrow` is set it always fits to `szMax.Width`. A small image then grows, and a tall image is sized by the wrong side. I'll replace it with a direct rule. If `dontGrow` is set and the image already fits in both width and height, return `szReal` unchanged. Otherwise choose the side to fit from `isBoundingBoxWider` alone. An image that fits exactly, with `<=` on both sides, is returned as is. An image too large in only one dimension still gets scaled down proportionally. `AdaptProportionalSizePanScan` also receives `dontGrow`. It still needs a look to see whether it has a similar flaw, but I'm leaving it for now.

Tests should pin down the following. A PNG or JPEG loaded from a stream should be described with its real format name. Copying a bitmap whose DPI differs from the screen's should give identical pixels at the same size. The corner pixels of a letterboxed WPF result should match the `backColor` passed in. A 100×100 source with `sourceAspect` 4/3 should be placed as 4:3, and an aspect of 0 on a 400×300 source should stay 4:3. With letterboxing and `dontGrow`, a 50×50 image in a 200×100 box should stay 50×50, and a 400×100 image in the same box should shrink to 200×50.